In story mode, leaving a running duel through the pause menu's Main Menu is treated as abandoning the game, which only makes sense online. Also, when the player loses a replayed campaign stage, the lose screen's "STAGE n/total" reports the player's furthest campaign progress instead of the stage actually fought. Both should reflect what the player really did.

Right now OnMainMenu calls OnAbandoned whenever a game is actually running, meaning not finished, intro begun, and not in outro or splash. It does not check the game type, so a single-player story duel left from the pause menu goes through the abandon path. Abandoning is an online concept, so I am gating that branch on GameSettings' GameType being MULTIPLAYER and leaving the rest of the conditions alone. Separately, the SINGLE_LOSE branch in WinLoseController builds its stage label from GameState's GetCurrentStage for the gentleman, which is progress and not the stage being played. I will switch it to GameSettings' CurrentCampaignStageIndex so a replayed earlier stage shows its own number.

This test has to hit both paths. I mark Baron's stage 0 finished so progress is ahead, start a story duel and quit through Pause then MainMenu mid-game. Then I go back into the stage menu, pick Stage1 (probably an earlier stage than current progress), and play on to the win/lose results. What follows in the test still needs a look to confirm it checks the label and the lack of an abandon.